The pause menu setup sizes the settings manager's fullscreen tab arrays (menus and their buttons) to three empty slots, even though nothing fills them. Opening Settings then tries to switch tabs that don't exist. The Settings button should open the menu without touching empty tab slots.

Right now, while wiring the pause menu buttons, the code calls Wiring.Sized on settingsManager for "fullscreenSettingsMenus" and "fullscreenSettingsMenuButtons", giving each three slots. Per the comment, these are the video, audio and key-binding tabs that opening the menu switches. Nothing here assigns objects into those slots. So whatever iterates over them when the Settings button calls OpenSecondaryMenu(2) probably sees null entries, and may fail or do odd things. Leaving the arrays at their default size is more honest than pre-sizing them with nulls.

I'm dropping those two calls and the comment, and keeping the Settings button wiring unchanged. The alternative is to build the three tab objects and buttons and fill the slots. That would be more scaffolding than this setup needs, so I'm not doing it. I still need to check that the settings-opening code copes with empty or unassigned arrays rather than relying on a fixed length of three. A test should open Settings from the pause menu and confirm there is no exception.